When the property panel wires up its slider callbacks while a slider's handle area, or the object carrying its change handler, is inactive, the lookup finds nothing. Registration then fails with a null reference and that slider never reports changes. This affects scale, length, width, height and brightness. Registering a listener should work whether or not those objects are currently active, so the panel can be set up before it is shown.

Each of the five registration methods in PropertyController, AddScaleChangedListener through AddBrightnessChangedListener, finds "Handle Slide Area" under its slider. It then calls GetComponentInChildren<SliderChangedBase>() and assigns valChangedAction on the result, and it also stores the action in the matching *_reset field. Transform.Find locates inactive children, but GetComponentInChildren without arguments skips inactive GameObjects. So if the handle area or the handler object is disabled when registration runs, perhaps because the panel starts hidden, the call returns null. The assignment then throws, and the reset field is never set either.

The fix is to pass includeInactive = true in all five lookups. I could instead delay registration until the panel is enabled, or cache the components in serialized fields. Both would mean reworking callers or the scene setup, while the one-argument overload keeps the existing structure and matches what the method needs. Assignment still replaces the previous callback rather than adding to it, as the comment says, so nothing else changes. Even with the flag, a missing "Handle Slide Area" or a missing SliderChangedBase would still throw. That case is a setup error and not the bug I am fixing. The flag could match an unintended inactive SliderChangedBase deeper in the hierarchy, but each handle area probably holds only one.

A test should disable the handle area, or the panel, register an action, re-enable it, and confirm that ending a drag calls the action. It should also confirm that the *_reset field holds the same action.